When re-sorting the view by a new key or direction, any two items that compare equal under the new key make the sort fail halfway. The exception reaches the caller, but the sorted collection is left partly rebuilt. Its comparer is stuck on the new key, the live order is never updated, and no "Reset" notification goes out, so bound lists drift out of sync. A failed re-sort should leave the collection consistent under the previous ordering, still notify listeners, and still report the error to the caller.

Right now the re-sort copies every pair out of `_sortedDictionary` into `lstItems` under the lock. It then switches `_comparer.PrimarySortKey` and `Ascending` to the requested values and adds each item back. If two items compare equal under the new key, `Add` throws. Nothing catches it, so the method leaves early. The dictionary holds only the items added before the failure, the comparer keeps the new settings, the live-order loop is skipped, and `RaiseCollectionChangedEvent("Reset", null)` never runs.

I want to record the old key and direction before touching the comparer. I'll wrap the re-add loop and, on failure, remember the exception, clear the dictionary, restore the old comparer settings, and put the items back. The rest of the method then runs normally: live order is rebuilt, listeners get "Reset", and only after that do I rethrow the saved exception, outside the lock. I prefer this to catching around the whole method, because the caller still needs to learn that the sort failed, and the collection has to be whole before anyone sees the error.

One edge case needs care. After a column click, the comparer probably already holds the new key before this method runs, so the "old" values I capture match the new ones. Restoring them does not remove the collision. So while re-adding, I check `ContainsKey` and keep only the first of any items that still compare equal. That avoids a second throw, but it does drop items in that path.

A test should sort on a key where two items tie. It should assert that the original exception reaches the caller, that "Reset" was raised, and that the comparer is back on the previous key. It should also check the item count both when the previous key separates the items and when it does not.